The survival-mode retry is a pretend flow. When an enemy crosses, the script calls RewardedAdFinished directly instead of pressing the retry button and watching the rewarded ad. The ad sample scene is never run at all. The walkthrough should retry the way a player does, by pressing the retry button, and it should also run the ad samples and print what they log.

Right now the script waits for the survival run to end. Whenever the Retry Wave Panel appears, it finds the EnemyCollisionWinSurvival and calls RewardedAdFinished itself. That skips the button and the ad completely. The survival scene now gives the panel a Retry Button that shows the survival-placement rewarded ad. EnemyCollisionWinSurvival resumes through the OnRewardedAdWatched event, but only while the panel is active. So the script should press "Retry Wave Panel/Retry Button" with Press and let the ad callback do the resuming. I'll change the log line to say the ad is watched.

After the survival summary, I'll load the AdSamples scene and let the engine run for 0.1 seconds so the samples wake. Then I'll call ShowRewardedAds on TestAdManager, and Onclick followed by CloseAppOpenAds on AppOpenSampleAds. Last, I'll print what Shown reports for AppOpenSampleAds before Application.Quit. The failed-ad path, where the run stays lost, is already pinned by the survival tests, so the script doesn't need to cover it.